Right-clicking the contact list's column header should bring up the Fields menu so users can pick which columns the list shows. Today the menu is either cancelled everywhere or placed by a cursor calculation that depends on the form and ribbon layout. It should open over the header and stay closed over the rows. Picking a column such as % for the task list in the Fields dialog should add that column and keep the choice.

In FieldsMenu_Opening, frmMain works out the cursor's Y relative to the list view by hand. It subtracts the form's Top, the ribbon's Top and Height, and Class5.gclass0_0.Top from the screen position. That only holds if nothing else sits between the form edge and the list, so a borders or layout change shifts it. Converting the screen point with gclass0_0.PointToClient gives the list-relative Y directly, and I'll use that. The second problem is the header rectangle. It comes from LVM_GETHEADER and GetWindowRect. When no handle comes back, rect_0 stays zero, so any y of 0 or more cancels and the menu never opens. When there is no header window, I'll treat the header as ending where the first visible row begins, TopItem.Bounds.Top. If there is no TopItem, I'll treat the whole list as header. I'll only do this when e.Cancel isn't already set. The existing comparison against rect_0.Height minus rect_0.Top stays as it is.

The test should pin down both sides. With one contact added, a point 3 pixels down must not cancel, and a point just above the first row's bottom must cancel. It should also cover the Fields dialog on the task list. Checking %, pressing add and OK should put a % column on lvTask and make the saved Task ListFields setting end with ",10". Afterwards the test must restore the saved setting and reset the columns so other tests aren't affected.